Video thumbnails are not created when no ffmpeg path is configured, which is how the media sources call the transcoder. In that case it should find and run the ffmpeg that ships in the program's folder under the user's local app data, and produce the thumbnail next to the video without warnings. Right now, every source that relies on the default gets no thumbnail.

When LOCALAPPDATA is set and not blank, the default ffmpeg lookup in VideoTranscoder returns that variable's value as the executable path. That is a directory, so launching it cannot work, and the thumbnail is never written. The fallback branch, used only when the variable is unset, empty or whitespace, already builds a full path to bin64/ELM.ffmpeg.exe under the base directory. The local app data branch just never appends the program folder and executable name. I'll have it return the path combined with Constants.APP_FOLDER, "bin64" and "ELM.ffmpeg.exe", matching the layout the fallback uses. I could make the media sources set FfmpegExePath explicitly, but the default is what they rely on, so the default itself has to point at a real file. Blank-variable behaviour stays as it is.

The test has to reproduce the media sources' call: no FfmpegExePath, just createThumbnail on a video with a WorkProgress. It points LOCALAPPDATA at a temp directory, probably with APP_FOLDER being "ELM", and puts a fake executable at ELM/bin64/ELM.ffmpeg.exe. The fake is a shell script that writes to its last argument, marked user-executable, so the test assumes a Unix host. The script sleeps briefly before writing, probably to check that the call waits for the process to finish. The test restores the variable in a finally block, then asserts there are no warnings and that clip.mp4.thumb.png exists.